The page-building code in the ASP namespace is full of explicit casts that do nothing. A control already declared as a Control gets cast back to Control before it is returned. A Control gets cast to IParserAccessor, and user controls get cast to UserControl before InitializeAsUserControl is called. These casts add noise, trigger redundant-cast warnings and make the builder methods harder to read. The wanted result is the same control-tree construction with no needless conversions anywhere in these files.

In this file, the builder for __control3 and the one for __control5 each end by returning __ctrl wrapped in a cast to global::System.Web.UI.Control. __BuildControl__control2 and __BuildControl__control4 both take a global::System.Web.UI.Control parameter and cast it to IParserAccessor before calling AddParsedSubObject. Every one of these conversions is probably implicit already. Control implements IParserAccessor, so assigning __ctrl to an IParserAccessor local needs no cast. The object being returned is probably a Control subclass, so upcasting it is redundant too. I'll drop the casts and leave the statements otherwise alone. The SetStaticString calls, DataBinding handlers and SetRenderMethodDelegate stay as they are. The one thing to confirm is that each returning method's declared return type really is Control or a base of it.

The same pattern shows up in the sibling page files: __BuildControlTree, the form builders and the label builders. It also appears where Banner_ascx instances are cast to UserControl before InitializeAsUserControl. I'll clean those the same way. One file also has a __DataBind__control8 that assigns a Container local it never reads, and I'll remove that while I'm there. Behaviour must not change, so the test is that the pages still build without redundant-cast warnings. The rendered output of these controls, including data-bound items, should also stay identical.